Under Mono on a machine with no sound device, any part of the application that plays a sound through SoundPlayer hangs indefinitely. Tests run in a scratch environment on such machines therefore stall. The scratch setup should let sound playback finish normally without real audio hardware.

The Scratch constructor creates a temporary Home under the temp path and a ZIP folder under User. With ownDisplay it can also start Xvfb, so the application gets a display even on a headless machine. It does nothing about audio. Mono's SoundPlayer goes through ALSA, and when no sound device exists it waits forever. Any test path that plays a sound then hangs instead of failing.

Since the scratch HOME is already ours, I can drop an .asoundrc there that redirects pcm.!default to ALSA's null device. Playback then completes at once and nothing on the host is touched. This follows the same pattern as the per-test display. It only helps if the application really runs with HOME pointing at Home, and I still need to check how User relates to Home.

A test should play a sound under Mono on a device-less machine and check that the call returns.